On the TCanvas drawing surface, hollow point styles such as Circle_hollow come out filled whenever the caller's drawing order includes a fill. They should always draw as outlines only, matching how the Graphics surface draws them, so charts look the same on either surface.

In the canvas overload of point drawing, Circle_hollow falls into the same switch branch as Circle and Propeller. That branch calls DrawCircle with the caller's brush and order unchanged. Diamond_hollow and Triangle_hollow probably share their solid counterparts' branches the same way. So the hollow look depends entirely on the order passed in. When a caller supplies a fill order and a brush, the hollow marker gets filled, and the existing comment admits this.

I could give each hollow style its own branch, but the simplest fix is to force order to PointDrawingOrder.OutlineOnly for the three hollow styles just before the switch, after the rect adjustment. The shared branches then stay as they are, and the brush is never used for these styles. That matches the Graphics surface behaviour. I'll replace the old comment with one that says this. A test should draw Circle_hollow on a TCanvas-backed bitmap with a red brush and assert that the centre pixel is not red.